Using a potion from the field menu's Items page has no check that a quick double click on the chosen party member spends only one potion. A fast second click could heal twice and use up two, so that case needs a regression test.

The existing party menu tests drive the real UI: StartRun, Press on the FieldMenu action, Click on named buttons and live objects, and Frames to let things settle. Nothing pins what happens when the ConsumablePartyEntry for a member gets two clicks in a row, before the menu has time to close or refresh. Whether the item flow already ignores the second click, through a close, a disabled entry or a guard, still needs a look, so a test is the cheapest way to find out and to keep it that way.

I set up the leader at 1 HP with two potions, so both a double heal and a double spend would show. I click the member entry twice with no frames between, then wait 30 frames. The asserts are that HP ends at 11, so exactly one potion's heal, which I take to be 10 HP from this expected value, and that one potion is left across all inventory slots with that id, summing counts in case stacks split. Starting at 1 HP keeps the heal from being capped at max HP.